The score-to-speed mapping in InGameManager goes wrong when the score span (MaxScore minus MinScore) is not a whole number. Today the band edges at 10, 40 and 95 percent come from a truncated span, while the band choice uses the full span. A score can land in a band whose edges don't contain it, so the in-band percent overshoots or jumps at the boundaries. I want the band edges to use the same untruncated span as the band choice, so speed changes smoothly across boundaries. The comment describing the bands should match.

In this function I shift CulcCurScore and MaxScore down by MinScore. I then compute temp_percent from the full MaxScore and pick a band from it. Inside the first, second and last bands, though, CulcMax and CulcMin are built from (int)MaxScore. The cast binds before the multiplication, so the span is truncated first and then scaled by 0.1, 0.4 or 0.95. MaxScore is probably a float here. With a fractional span, temp_percent and the band edges then disagree.

For example, a score just under 10 percent of the real span passes the temp_percent <= 10 test. But it can sit above the truncated CulcMax, so CulcPercent goes past 100 within that band. In the last band, CulcMin is truncated low while CulcMax stays the full MaxScore, so the band is slightly wider than the selection implies. The existing comment even states the truncation as intended, which is why it needs rewriting too.

I'll just drop the casts so the edges scale the same MaxScore that temp_percent uses. I won't round or clamp CulcPercent afterwards, because that would hide the mismatch rather than remove it. The band between 50 and 95 percent still needs a look, to confirm its edges are computed the same uncast way.

With integer spans nothing changes; the 105/210 example in the comments still gives 50 percent and speed 12.5. A test should use a fractional span and a score exactly at each band edge. It should check that CulcPercent stays within 0 to 100 in every band and that the resulting speed is continuous across the 10, 40 and 95 percent boundaries.